PostgreSqlUtils.Stringify produces SQL literals that PostgreSQL cannot use in two cases. Byte arrays come out as a bare 0x-prefixed hex string, which is not a bytea literal in PostgreSQL. DateTime and DateTimeOffset values are formatted with the current thread culture, so under a culture with another calendar, such as th-TH with Buddhist years, the year is wrong. Byte arrays should produce a proper bytea literal, and dates should render the same under any culture.

Stringify formats a DateTime with ToString("yyyy-MM-dd HH:mm:ss") and passes no provider, so the current culture's calendar decides the year. Under th-TH, 2024 is written as 2567. DateTimeOffset goes through ToISOString in the extensions class, which has the same problem in both of its branches, the Z one and the zzz one. The fix is to pass CultureInfo.InvariantCulture at each call: both DateTime branches, the nullable one included, and both ToISOString formats. I change ToISOString itself rather than work around it in Stringify, because other callers of the extension probably have the same need. For byte arrays, the current "0x" + hex output is SQL Server syntax. PostgreSQL's hex form is '\x0AFF'::bytea. I keep the BitConverter-based hex and wrap it in quotes, a \x prefix and an explicit cast. The C# string needs an escaped backslash to produce that. The comments describing the output also need updating.

The existing assertion on the byte output changes to the bytea form. A new test sets CurrentCulture to th-TH inside a try/finally that restores the original culture, so no other test sees it. It asserts that a DateTime still yields '2024-01-15 10:30:45' and that a zero-offset DateTimeOffset yields '2024-01-15T10:30:45.0000000Z'. The test file needs a using for System.Globalization.